In the barcode printout dialog, turning on the pairing tab shows only the pairing row. The pairing layout inside the report tab menu stays as it was, and barcode edits made there never reach the dialog. The pairing controls should appear together, and their edits should update the dialog.

Today the PairingTab setter stores the value in _PairingTab and sets only pnlTabPairing.Visibility. Its comment says outright that the tab menu is left alone. As a result, NGReportTabMenu.ucPairingLayout does not follow the pairing mode, and the two halves of the pairing UI can fall out of step. The fix is to assign the same value to ucPairingLayout.Visibility inside the setter and to update the comment. I keep the setter as the single place that decides visibility rather than letting the tab menu work it out separately.

The second gap is that nothing subscribes to the layout's UpdatePairingBarcode event. I wire it up in the constructor, next to the print button bar handlers, using BarCodePairing.UpdatePairingBarcodeDelegate. That wiring needs an UpdatePairingBarcode method in this class with a signature that matches the delegate, which I still have to check. A test should toggle PairingTab both ways and assert that both visibilities follow it. It should also raise the event and confirm that the handler runs.